Several helper calls in this form still pass their results back through ref arguments. These are GetRawData's note, CheckIncludeCoordinate's coordinate ID and CheckExistSameNameCoordinateByInput's matching coordinate. The helper methods now return these values as out parameters, so the form no longer builds. The raw-data note, the coordinate lookup and the duplicate-name check need to compile and behave as before.

Right now the form calls XSecCoordMeasureControl.GetRawData with ref note to fill the note box. It calls BasicMeasureControl.CheckIncludeCoordinate with ref coordID before looking up the coordinate and setting the point name. CheckSameNameNotExist calls CoordinateControl.CheckExistSameNameCoordinateByInput with ref sameNameCoordinate, and a match on the point's own CoordID is not treated as a clash. The shared helpers now declare these parameters as out. A ref argument cannot bind to an out parameter, so each call site must switch to out. The same switch is happening in the sibling raw-data and coordinate forms. The other option, wrapping the helpers or keeping ref overloads, would just keep two conventions alive with no gain.

The existing initializers (string.Empty, 0, new SurveyCoordinate()) become redundant because the callee must assign the value. I'll leave them in place to keep the change small, though they could go later. One behaviour point needs a check. With ref, a caller's default survived if the helper left the value alone. With out, the helper always writes it, so I should confirm what note and sameNameCoordinate hold when nothing is found. Probably they are null or empty, and the code only reads sameNameCoordinate inside the true branch. A test should confirm that the note still shows, the coordinate-backed name lookup still works, and a point renamed to its own name still passes the duplicate check.